Each frame the character's networked calls for the mana bar and animator state are kept by the server for players who join later. The buffer grows without limit over a match, and late joiners must replay thousands of stale calls. Only live state should be sent.

Every frame, every client calls the Mauu RPC, and the owning client also sends Aniim with the animator parameters (ground, att, sk1, sk2, sk3, hurt, die, hoi, chet, the horizontal speed and SS). Both use PhotonTargets.AllBuffered, so Photon stores each call for anyone who joins later. At frame rate that buffer grows without bound. A new client would replay every historical frame in order, and that costs a great deal and is useless, because each later call overwrites the earlier one.

These RPCs carry continuous state that is resent every frame, so nothing is lost if a late joiner simply picks up the next live call. Switching both to PhotonTargets.All removes the buffering and keeps delivery to every current client, including the sender. Buffering only the last call would need a different mechanism, and it isn't worth it here. A test should confirm that a late joiner sees correct animation and the mana bar within a frame, without a replay spike.